The POS 24 test fixture still carries a temporary hack: it creates the FACTURA_FOOTER and DIR_DLLS_EXTENSION parameters itself and points the extensions folder at '/tmp'. It also leaves the branch with no setting for how the cash-register close transfers the balance. Because of that, tests that close the POS 24 register cannot exercise the remittance. Please drop the hack and seed the close behaviour explicitly: the close should remit the cash minus the fixed fund. The opening audit should also line up in time with the rest of the seeded data, so the close sees it correctly.

The fixture is one SQL batch, DatosPOS. It creates caja 9024 and POS 9024 (number 24). If the last arqueo_caja for that register is not an opening (tipo_arqueo 0), it inserts one, currently dated now() minus one minute. It then seeds the SKU, price list, fiscal printer, numerator and a reprint reason. At the end, under a --TEMP marker, it creates the parametro rows FACTURA_FOOTER and DIR_DLLS_EXTENSION when they are missing, plus a parametro_inst that gives DIR_DLLS_EXTENSION the value '/tmp'. That block looks like a stopgap to get something running. It has no place in a fixture meant to describe a branch.

What the close path needs is a value for TRANSF_SALDO_CIERRE_CAJA. Without one, the close has nothing configured to decide what gets remitted, so the remittance cannot be tested. I select that parameter from dbo.parametro by code rather than creating it. That way the fixture relies on the real catalogue instead of inventing the parameter the way the TEMP block did. I add a parametro_valor meaning "only the fixed fund" and a parametro_inst at entidad 2 with id_entidad_sistema 1, pointing at that value. Entidad 2 is probably the branch level, which fits sucursal 1, but I still need to confirm the enum. Both rows use the fixed id 9024 with ON CONFLICT DO NOTHING, like the rest of the fixture, so rerunning the batch stays idempotent.

I'm replacing the TEMP block rather than keeping it next to the new rows. First, though, I need to check whether any POS 24 test, or the facade during invoicing, still reads FACTURA_FOOTER or DIR_DLLS_EXTENSION and fails when they are absent. If something does, the right fix is seed data in the environment, not this fixture.

The opening arqueo moves from now() minus one minute to now(). I infer that the close compares the opening time against movements and other fixture rows, which are all stamped now() in the same batch. Putting the opening at the same instant probably keeps a strict bound from excluding it or including stray data. I should verify that this comparison exists and which way it runs before relying on it. The guard on tipo_arqueo stays the same, so a register that is already open is not reopened.

There is one silent failure mode. If TRANSF_SALDO_CIERRE_CAJA does not exist in the database, the first insert writes nothing. The second insert, which selects from parametro_valor by id 9024, then writes nothing too, and the close falls back to whatever default it has. Also, if some other parametro_inst already gives that parameter a value at the same level, I need to check which one the lookup prefers. Otherwise the test could pass for the wrong reason.

The test should close the POS 24 register after a known cash sale and check that the remitted amount equals the cash minus the fixed fund, not the whole balance. It should also check that rerunning the fixture does not duplicate the parametro_inst or the opening arqueo. The existing invoicing tests should still pass without the TEMP parameters.